The test browser helper can't click a day in the calendar control when the site runs on Mono. Mono's Calendar renders its day links as __doPostBack calls with plain single quotes around the target and argument, not the HTML-encoded &#39;. Clicking a day by its text therefore fails with "No está el vínculo …". The new test for the hosted controls needs to pick a day and check that the date field picks it up. Clicking should work whichever quoting form the page uses.

PulsarVinculo finds an anchor whose href is javascript:__doPostBack(&#39;target&#39;,&#39;argument&#39;) and whose text matches. It then posts the captured target as __EVENTTARGET and the argument as the event argument. Both the target group and the argument group are bounded by "not an ampersand". That works because the only delimiter they ever meet is the &#39; entity. Mono's calendar writes the same call with literal apostrophes, so the pattern never matches and Pulsar("20") reports that the link is missing.

I'll let each of the four delimiters be either &#39; or a bare apostrophe, using non-capturing alternatives so the group numbers stay at 1 and 2. If the delimiter can be a plain quote, the character classes must also stop at it. Otherwise "[^&]*" would run past the closing quote and swallow the rest of the call. So the argument class and the target prefixes passed from Pulsar and PulsarControl all become "[^&']*". I'm deliberately not normalising the HTML, for example by replacing ' with &#39; across the page. That would touch every attribute and text node, not just these links.

One edge case: a target or argument that legitimately contains an apostrophe would no longer match. Control IDs and calendar arguments shouldn't have one, so that's fine. The encoded form must keep working for ordinary LinkButtons and grid buttons. The new PruebasControles test pins this down: it opens the calendar on 15/01/2027, clicks "20", and expects value="20/01/2027" along with the re-enabled controls text.